Toggling "show header" on an Excel table sets or checks the header flag only for as many columns as the property object's own Count. That number has nothing to do with the table's column count. Some columns are skipped, or indexing runs past the end. Every column of the table should be covered.

Right now both the setter that pushes ShowHeader down to the columns and the check that decides whether to ask the user about resetting columns loop k from 0 to this.Count. Inside the loop they index table.Columns[k] or ETable.Columns[k]. this.Count belongs to the property list itself, not to the table. The existing comment even admits the code just assumes the two line up one to one. If the table has more columns than that, the extra ones never get the new header setting, and the reset prompt can miss a column that differs. If it has fewer, indexing probably goes out of range.

The fix is to bound each loop by the collection being indexed: table.Columns.Count in the first place and ETable.Columns.Count in the second. I'll also reword the stale comment. Nothing else depends on this.Count here. A test should use a table whose column count differs from the property list's Count, in both directions. It should check that every column's ShowHeader gets updated, that the prompt fires when only the last column differs, and that nothing throws.